Reading a server console log in the stats window is clumsy today. A user needs to pick a log file and then look at one map at a time, or at all maps together, from the maps drop-down. Each map must count only its own obituaries. Warm-up kills before "All Stats Cleared", chat lines, kills between two maps and anything after a map has stopped must count nowhere. The player, clan and weapon lists must refill from the chosen map, and the player who was selected before should stay selected. Without this, the stats mix maps together and are misleading.

The form already clears itself through clear_everything. The module has get_cbMaps, which probably fills the maps drop-down with one "Map n name" entry per map plus an "All n maps" entry. It also has analyzecondumpfile, which reads obituaries until a closing line. What the form lacks is the wiring. Nothing yet opens the file from the Open button, and choosing a map does not yet re-read the log. So btnOpen_Click only needs to show OpenFileDialog1 and, on OK, call get_cbMaps. Setting the selection there probably fires the map handler, so map 1 appears at once.

For cbMaps_SelectedIndexChanged I use the rule that map k is whatever analyzecondumpfile reads right after the k-th "All Stats Cleared" line. I make one pass with one StreamReader. A small skip_to_map helper reads forward to the next such line. It must match that line exactly as analyzecondumpfile does: strip the timestamp prefix when characters 20 to 22 are " : ", then compare the first 17 characters with a binary compare. Otherwise the two would disagree on where maps begin. I could instead reopen the file for each map, or store offsets in get_cbMaps. A single forward scan keeps the counting in one place, and everything before each marker is skipped unread, so warm-up kills drop out for free.

The subtle case is how a map ends. If analyzecondumpfile stops because it hit the next "All Stats Cleared", that line is already consumed. The next map therefore starts right there, and I must not skip again. So I take its Boolean result OrElse skip_to_map. The "All" choice is recognised by the "All " prefix of the item text. I also guard against SelectedIndex below zero, because clearing the items fires the event. A log with no marker shows nothing, and a last map that runs to end of file simply ends the loop.

Refilling the lists goes into show_lists. It holds list2_sorting true while the player and weapon lists are rebuilt, then reselects the earlier player through set_list2_selected_name. A recount flag lets later callers rebuild from the obituary rows alone. The test should open a two-map log and check:
- the drop-down entries
- map 1's row count, player and clan figures, and that no respawns appear
- that map 2 shows only its one kill, not the kills between maps or after "Stopped"
- the totals for all maps
- that exactly one player stays selected